A few spots in the mod's code still carry explicit casts that the compiler would perform anyway, such as where the flame volley captures its origin and where the zero-step guard reads a player's anchor. They add noise and analyzer warnings. I'd like them tidied away with gameplay behaving exactly as before.

When the volley starts, it computes `origin` by wrapping `Center(owner)` in an explicit `(Vector3)` cast. `Center` probably returns a `Vector2`, since a `(Vector2)` position is subtracted from its result a line earlier. Unity's `Vector2` to `Vector3` conversion is implicit, so the cast does nothing the assignment wouldn't already do. Either way `z` comes out as 0, and the captured origin, and so every batch's spawn point, stays the same. I'm dropping the cast rather than changing what `Center` returns, because `Center` also feeds 2D math like the aim vector, and changing its type would ripple further than a cleanup should.

The same tidy-up goes in the Harmony guard, where `__instance` is upcast to `ComponentBase` before reading `entityScript`. That member is probably reachable straight from the instance's type, which the compiler will confirm. The guard's null-propagation and `?? true` fallback remain unchanged. A quick check should pin down two things: volley projectiles still spawn at the owner's centre with `z` of 0, and guarded players still skip `TakeDamage`.